Numeric parameters do not react properly when the user moves them. Moving the slider raises no change notification. The up-down box reports a stale previous value. One wheel notch over the rotary button jumps far more than one step. A circular gauge with a red zone fails under a comma-decimal culture such as de-DE. A numeric field with no limits does not stay a plain text field when cloned. Each of these controls should report exactly one old-to-new change when the user moves it, and none when the program sets the value. The gauge redraws also leak drawing objects.

The slider handler only sets Value when the user drags it. It never calls raise_OnValueChanged, so listeners miss slider moves. The up-down handler does raise the event, but it passes PreviousValue. That field is only updated by the gauge paths, so the "previous" value is probably stale. I want both handlers to capture CurrentValue before assigning Value and pass that as the old value. The userchange guard stays as it is, so a value set by the program still raises nothing.

The wheel handler multiplies e.Delta straight by step. One notch is 120, so the button with step 0.25 moves by 30 before clamping. I will divide Delta by SystemInformation.MouseWheelScrollDelta first, so a notch becomes one step. That alone is not enough. The precision loop runs while(i > step), and for 0.25 it probably stops at one decimal, so decimal.Round would turn 0.75 into 0.8. Looping while step % i != 0 keeps shrinking i until it divides the step, which gives enough digits for 0.25. Steps like 1 or 0.1 should end as before. The circular gauge's red-zone handling near the GaugeType.Circular branch needs a look. So does reading the options with a decimal point whatever the current culture, and Clone, which should rebuild a limitless numeric as a plain TextBox.

While I am in the drawing code, I will dispose what it creates. GenerateBitmap will dispose its brushes and its Graphics. Every place that swaps lineargauge.BackgroundImage will dispose the old image. The rotary redraw will dispose its Graphics and the previous image, unless that image is img_cursor, which must stay alive.

The tests should pin this down through the real controls. A theory sets the NumericUpDown and the TrackBar to 3, and fires OnMouseWheel with delta 120 on the button's PictureBox. Each case must report exactly "default>moved" and leave that as Value. A program assignment of "0.25" must then raise nothing. A circular gauge test under de-DE with redzone=5.0 checks that the background bitmap is green at (5,23) and red at (41,23). A last test checks that a cloned limitless numeric input's first control is a TextBox.